The class that sends meter data as UDP datagrams is named UdpDataForwarder. That name is generic and does not say what it carries. It should be renamed so its purpose is clear to readers and matches the meter-data naming used elsewhere in the project.

The class in PRIRORA.MeterDataManager sends byte buffers as UDP datagrams to one fixed address and port without blocking the caller. Its name, UdpDataForwarder, hides that the payload is meter data. I am renaming it to UdpMeterDataSender. That means changing the class declaration, the constructor, and the cast of ar.AsyncState in the asynchronous send callback. If the cast kept the old type name, the file would not compile once the old type is gone. The local variable dataForwarder can stay as it is, since it is only local.

The SeverityTraceSource is still created with the string "UdpDataForwarder". I am leaving that string alone for now. Trace configuration or log filters probably key on that source name, and changing it would silently break them. Every place that creates or refers to the class needs updating in the same step; I still need to find those with a search. Behaviour does not change, so building the project is the main check. Any existing test that creates the sender only needs the new name.